Pooled decorations (coins, grass, fire) misbehave after being reused. Each reuse seems to stack another despawn callback, so items get recycled more than once. Also, a coin's leftover timer from an earlier hit can hide it during its next use. Each reuse should despawn exactly once and start clean.

In DecorateManager, each spawn of a coin, grass or fire takes a pooled transform, activates it, and subscribes RecycleDecorateItem to _DespawnAct with +=. The component is never torn down between uses, so every reuse adds one more copy of the delegate. When the item finishes, it hands itself back to the pool once per past spawn. Assigning with = makes sure exactly one callback is attached each time. I could instead unsubscribe inside the recycle path, but plain assignment is simpler. As far as I can tell, nothing else subscribes to these delegates, though I should check that.

The coin has a second problem. Each collision probably queues a SetRecircle invoke. An older timer can fire after the coin has been respawned, and _isCollider stays set from the last use. So SetRecircle should cancel its pending invokes, and Reset should clear _isCollider. Fire also needs to cancel its fireTime invoke when it is ended early. The test should check that there is a single invocation-list entry for each type, that the same instance is reused, and that the coin stays active after respawning.